Several identifiers in the health-record form code are misspelled. They include the graph refresh method on the main form, the print form's method that takes the graph image, a column-width array in the print grid setup, and the graph control's data field and parameter. The misspellings make the code harder to search and read, and they invite new mistakes when people call these members. The names should be spelled correctly everywhere they are declared and used. Behaviour must not change, and the project must still build with every caller updated.

On the main form, a private method, `SetGraphrData`, pushes the current category's values into the graph control. It is called from many places: initial load, category change, the calendar selection handler, after adding or deleting a record, and after a range change. The print button hands the graph image to the print form through `SetGraphBitamap`. Both names carry stray or swapped letters. In the print form, the width array is called `Weidth`. In the graph control, the value matrix is stored in `m_dDates` and passed in as `dDate`. That name reads as if it held dates, but it is a double matrix of values, and a separate `m_Dates` array holds the actual DateTimes. That collision is the most misleading of the lot.

This is purely a rename. The fix is to correct each spelling in place and update every reference, not to add wrappers or keep the old names as aliases. `SetGraphrData` is private, so only this form calls it. The print-form method is called from this form, and the print form's own comment mentions it, so the comment needs updating too. I'll rename the graph field to `m_dData` and the parameter to `dData`. That matches the method already named `SetGraphData` on the graph control and ends the clash with `m_Dates`. The width array becomes `iWidth`, which follows the Hungarian-style prefixes used elsewhere.

The one thing to watch is the main form's renamed `SetGraphData`. It now has the same name as the graph control's public method. That is fine, because one lives on the form and the other is reached through `GraphCtrlData`, so the calls don't conflict. I still need to check that nothing else in the project calls `SetGraphBitamap` or touches `m_dDates` by name. Other files change along with these, so I should search the whole solution for each old name before finishing.

For verification, the project compiling is the main check. After that, the graph should still draw the same lines, skipping zero values, for each category. Printing in graph-only mode should still include the bitmap, and the grid headers and column widths should be unchanged.